When a lock context is torn down, cleanup throws a null reference error if one of the added values has no matching entry in the lookup table. Cleanup should still finish: every added handle gets removed, and only the entries that really exist get cleared and returned to their pool.

The loop walks the added-values list by handle. For each value it looks up the LockInitedValue in hashtable, then removes lockItem.hAddedValue from addedValues. After that it clears the item's fields and returns the item to lockInitedValuePool. If hashtable.get returns null, the very first dereference fails, and the rest of the teardown is skipped. The loop already holds the current handle in hHandle, so the lookup result is not needed in order to remove the list entry.

My plan is to remove by hHandle without any condition, and to do the hashtable removal, field clearing and pool return only when lockItem is non-null. I'd rather do that than skip the whole iteration, because skipping would leave a stale handle in addedValues. The loop still advances through hNextHandle exactly as it does now. A test should set up a context whose added values include one with no hashtable entry. It should check that teardown completes, that addedValues ends up empty, and that only the real items go back to the pool. How a missing entry arises in the first place still needs a look.